WeaponStore, and ShopStore next to it, use throwaway local names like `nums`, `num`, `mag1`, `mag2`, `tmp`, `tmp1`, `tmpUnlockings` and `tmpIsOpen`. The drag-and-drop slot logic and the support-count bookkeeping are hard to follow because of this. A reader has to trace each expression back to learn whether `mag1` belongs to the other-gun box or the first support box, or what `nums` holds. Rename these locals so that each name says what the value is. This is a readability cleanup only. Drop-slot choice, purchase counts and crate states must behave exactly as they do now.

In WeaponStore, the method that builds `supportState` splits `list_own_supports_num` into a list of ints called `nums`. It then pairs `nums[i]` with each support's equipped flag and index. The drop handling for guns computes two distances, `mag1` and `mag2`. `mag1` is from the dragged item to the "OtherGunBox1" object and `mag2` is to the "HandgunBox" object. The support drop handling reuses the same two names for "SupportBox1" and "SupportBox2". The `Action_BuySupport` case reads `BuySupport_Num` into `num` and splits the same saved string into a `List<string>` again called `nums`. It adds `num` to the entry at `selectedItemIndex` and joins the list back. Nothing here is broken. The problem is that the same generic names mean different things in neighbouring blocks, so reviewing the slot-choice logic means re-deriving which box each number measures.

I want each name to carry its meaning. For the gun case I'll use `otherGunBoxDistance` and `handGunBoxDistance`. For the support case I'll use `supportBox1Distance` and `supportBox2Distance`, which match the existing `supportBox1` and `supportBox2` locals. The owned-count lists in both places become `supportCounts`, and the purchase amount becomes `boughtCount`. ShopStore has the same habit, so it gets the same treatment. `tmp1` becomes `weaponItem`, `tmp` becomes `storageCounts`, `tmpUnlockings` becomes `unlockings`, and `tmpIsOpen` becomes `isOpen`.

I considered pulling the repeated "two boxes, pick the nearer one under 0.5f" shape into a helper, since the code plainly repeats it. I'm not doing that here. The branches assign different fields (`equipedOtherGunItem01`, `equipedHandgunItem`, `equipedSupportItem01`/`02`, `hero_support1_ID`), and the gun branches also clear `current_gun`. A helper would need callbacks or out parameters, and it would mix a behaviour-sensitive refactor into what should be a pure rename. I'm also keeping the `0.5f` threshold inline rather than naming it, so the conditions stay textually identical apart from the names.

What I have to be careful about is scope. The `mag1`/`mag2` pairs sit in separate blocks, so each rename must cover every use inside its own block. That means the declaration, the combined `&&` check, the `<` comparison between the two, and both `else if` branches. A missed reference would either fail to compile or, worse, bind to a same-named variable in an enclosing scope. The two `supportCounts` locals have different types, `List<int>` in one method and `List<string>` in the buy action. That is fine because they live in different methods. Comparisons must keep their exact operands and order. For example, the nearer-box test stays "first box distance < second box distance".

Nothing outside these methods should need changing, because every name touched is a local variable. Fields, tags, action keys such as `BuySupport_Num`, and `GameContextModel` properties all keep their names. I'll still do a quick search to confirm that no other code depends on these locals.

There's nothing new for a test to assert, but the behaviour worth pinning is this. Dropping an item within 0.5f of both boxes equips it into the closer slot. Dropping it within range of only one box equips it there. A buy of N supports raises the count at `selectedItemIndex` by N and leaves the other entries untouched. Crate states still come out as Open, Unlocking, Locked or CanBuy in the same precedence order, with the storage count carried in the tuple. A clean compile plus those checks is enough to show the renames are behaviour-neutral.